The shared text helper class in Core is called SecondMarker. The name says nothing about what it holds: regex matching, regex validation, hex conversion and compression. Callers such as the find and replace code are hard to read because of this. The class should carry a name that describes its role.

In this file, both the count/select-all loop and the find-next path call global::Core.SecondMarker.FindMatch. The first passes wrap as false, possibly on text truncated to the selection end. The second starts at SelectionStart + SelectionLength and passes wrapSearch. The helper is fine. Only its name is opaque. It sits next to an equally unclear FirstMarker, which I leave alone for now. I'm renaming the class to TextUtil in Core rather than splitting it into separate regex and compression classes. A rename keeps every signature and behaviour the same and is a mechanical edit.

Every reference has to change together, or the build breaks. That means this file's two FindMatch calls, which keep the global::Core qualifier, plus FindMatch, IsValidRegex, stringToHex and Compress in the other call sites. I still need to grep for any leftover SecondMarker uses, including ones in reflection or strings. No behaviour changes, so the existing search tests should pass unchanged. Compiling is the main check.